The minimum common path for a set of paths comes out one folder too deep when the paths split right at a separator. For example, /data/b/x and /data/bc/y yield /data/b/ instead of /data/. The result should stop at the last folder that every path actually shares.

Right now, the loop over characters of the first path records lastDirSeparator as soon as it reads a separator. Only after that does it check the other paths for a match at that position. So if the first path has a separator where another path has a different character, as in "b/" against "bc", the separator position is already stored before the mismatch breaks the loop. The trimmed result then names a folder that only the first path contains.

My fix is to move the separator update after the allMatch check and its break. That way a separator counts only when every path has it at that index. I also want the comment to say "the last separator that all paths share". The rest of the loop and the builder logic stay as they are. A test should check both cases. Paths that diverge at a separator (/data/b/x vs /data/bc/y) must give /data/. Paths that share /data/b/ must still give /data/b/, so genuinely shared folders keep working.